The promo campaign code still reaches the core singleton and its logger through the old name, Dradatia. The rest of the codebase is switching to Luminus: offers, the synchronizer, and new helpers for metrics and rules. Left alone, the promo code no longer lines up with the core entry point it depends on. Promo lookups, the completed-events metric and the error logging should go through the renamed core, with the same behaviour as today.

In this promo class, everything touching the core goes through Dradatia. The active-events getter logs an error when a promo has no meta info. The meta lookup logs an error and returns null in the same case. The completed-events getter reads kCompletedEventsMetric from GameMetricsMgr and splits it on commas. Marking an event complete joins the IDs and sends an "update_user_metric" BasicCommand with a REPLACE MetricStateParams through ExecuteCommand. The core class is being renamed to Luminus, and other files such as the offers manager and the synchronizer are moving to Luminus.Instance and Luminus.Logger. This file has to follow, or it will no longer match the core it calls.

The fix is a straight rename at each call site. Nothing else in the logic changes. I could route the metric write through RuleHelper.UpdateMetric, which now wraps exactly this BasicCommand. Reading through LazyMetricsProvider is also possible. Both would mix a refactor into a rename, so I'll keep the calls as they are and point them at Luminus. The log messages, the metric name and the REPLACE action stay the same.

The rest of the promo code, and anything else in the project still using Dradatia, probably needs the same sweep. I'll search for leftover references. A test should check two things. Marking a promo complete should send an "update_user_metric" command that replaces kCompletedEventsMetric with the comma-joined IDs. Reading the list back should return those IDs with empty entries dropped.